Across the X#/VO-style C# sources, wrapping object references into __Usual and comparing or emptiness-checking them is cluttered with explicit (object) casts. Examples are new __Usual((object)x), RT.Empty((object)x) and (object)a == b. This noise makes the window and dialog code harder to read and review. The ask is to drop these casts without changing any behaviour.

In this window, ButtonClick compares the event's "Control" ivar against new __Usual((object)this.oShowEvaluationMatrixDetailsCB). The pane setup builds the checkbox with new __Usual((object)this), new __Usual((object)oPoint) and new __Usual((object)oDim), then passes new __Usual((object)this.oShowEvaluationMatrixDetailsCB) to SetPaneClient. The casts add nothing useful: each argument is a reference type, so it should bind to the object-taking __Usual constructor anyway. The same pattern turns up in many dialogs and windows, including the log filter group, the Excel updater, the tender and order choosers and the view filter admin window. It makes sense to clean them all up in one sweep rather than file by file.

The risk lies in overload resolution. If __Usual has more specific constructors for some of these types (for example a conversion from __Array or a VO type), removing the cast could pick a different overload. I need to check the __Usual constructor set for each type involved. For reference equality such as (object)oControl == oViewsCB, dropping the cast is only safe if no user-defined == operator exists on those types; that probably holds for VO controls, but it still needs a look. A build with no new warnings plus the existing UI flows is probably the right check. That includes the evaluation-matrix checkbox still toggling lShowEvaluationMatrixDetails and triggering Refresh.